When a scripting lyric layer is removed and destroyed while its SDF font is still loading, the late load callback runs against a script that has already been cleaned up and logs an error. Removing a layer mid-load should finish quietly, with no errors or exceptions.

In the bridge, NewCompositeFont and the single-font path each hand SDFFontLoader.Load a callback. That callback sets IsFontLoaded and adds the atlas to _createdObjects, so Cleanup can destroy it later. If Cleanup has already run, _createdObjects is probably null by then, and the callback fails. I will have both callbacks check for that first: they destroy the atlas and return without touching the facade or IsFontLoaded. I will not try to cancel the loader, because it has no visible way to cancel a load. Letting the load finish and freeing its atlas also avoids leaking textures.

The test builds a Compositor and adds a ScriptingLyricLayer loaded with the "shout" script. It then removes the layer and destroys its GameObject at once. After that it steps EngineLoop, up to 1000 times, until no SDFFontLoader objects remain. The test asserts that nothing at Error level or above was logged and that no exceptions were caught.